Notification targets read through this path come back with their timestamp in local time, whereas GetNotificationTargets returns the same stored "Z" value as UTC. Callers comparing or scheduling against these timestamps get inconsistent results, so both paths should yield UTC.

Right now this reader builds a target from NotificationTargetID, EmailAddress, Interval and UtcTimestamp. It parses the timestamp with a bare DateTime.Parse. A stored value ending in "Z" is therefore turned into local time, and the comment itself admits this differs from GetNotificationTargets, which applies ToUniversalTime. The column is called UtcTimestamp, so handing back local time is plainly wrong and probably shifts interval calculations by the machine's offset. The smallest fix is to mirror GetNotificationTargets: append ToUniversalTime to the parse and rewrite the comment to say the value now comes back as UTC. I don't want to introduce a different parsing strategy, such as DateTimeStyles.AdjustToUniversal, in just one of the two places, because keeping both paths identical is the point.

There is an edge case. If a stored string lacks a zone designator, Parse yields Unspecified kind, and ToUniversalTime treats that as local and shifts it. That behaviour matches GetNotificationTargets, so it stays consistent. The parent-resolution behaviour below is untouched. A test should store a "Z" timestamp, read it via this path, and assert that the result has Kind Utc and equals the result from GetNotificationTargets.